The activity tests mostly stop at the data layer. They check that a grow-contest ranking arrives, that a diamond-spent total syncs, and that a daily quest can be rewarded. They never check that a player sees any of it. Nothing covers the contest's rank page showing a row, the diamonds-spent screen opening from its banner with the running total, or the memories screen listing a seen event and replaying its dialogue. The daily reward's label is also unchecked. I want these screens exercised through their real entry points, with their visible text asserted, so UI regressions are caught.

Today FreshGrowRankingIsHandedToTheContestWithoutAsking builds the entrance, pushes the common ranking record and one GrowRanking row for "Bea", calls ServerGetGrowRanking(9500), and asserts that ActivityGrowSystem's rank list holds her name. That proves the data flows. It says nothing about the contest screen, and in fact no ActivityGrowUIManager exists during the test, so any rendering bug in the rank page goes unnoticed. The other activity features I care about have the same gap: the operational-reward screen for diamonds spent, the CG memories screen, and the daily quest content's reward label.

The screens need their prefab parts before they can run. The resource loads ("ActivityScene_Grow", "OperationalRewardUI", "CGMemoriesUI") give bare GameObjects, so I attach the components and wire the serialized fields with the existing Set and Child helpers. That mirrors what the real prefab holds: the title sprite, the rank page with its player labels, its row template and the m_BG2Names list, plus the manager's m_AllPages. m_Page lives on the base ActivityGrowPage, so it needs reflection against that type. I put the grow scene in its own BuildGrowScene so the test body stays readable. The other two screens are used once, so I build them inline.

For the contest, the screen only opens under certain conditions. The role must be level 6 and must have contest data (GrowData(0, 0)). I then click the banner for ENUM_ActivityType_3 and step until uiManager is set, and only then push the ranking packets. That way the reply lands on a live screen rather than being cached. The GrowRanking row now carries iLevel = 3, because the row label should read "Lv.3 Bea". I look for the single RankBox with non-null m_Data, since the inactive template also carries the component and must not be counted.

For diamonds spent, the server sets Amy's diamond reward to 20. I wait for sORData[1] to reflect it, click the ENUM_ActivityType_8 banner, and assert LabelNowCount reads "Diamonds spent so far: 20".

The memories test needs more setup. I need the dialogue manager and the stage dialogues. The main quest (100) must be synced as accomplished. Event 9500 is then triggered and played through, until flag 950 is set and no dialogue is active. A lobby Dialogue_SwitchEnableObject with an "ArtsState" ui object exists because a replay hides those parts. Clicking the CGMemories function button, then "Chapter0", should list "Session0" named "First audition". Clicking that should start dialogue 9501. The session page begins inactive, so the chapter item needs a sessionList reference to open it.

The daily quest check is a single assertion: after SetDailyQuestInfo(25), questReward.text is "Energy Drink". Edge cases worth pinning are the template-versus-instance distinction in the rank list and the ordering of screen-open versus packet arrival. Other suites are getting the same treatment with confirm-window and message assertions, so I keep the style consistent with those.